Several small faults in the map screen need fixing. Opening the profile editor ignores whether it should be closable, so a forced first-time profile can just be dismissed. Closing the letters popup destroys the shared letters panel itself. The "new task" badge copies carry a different name from their template. Quests that get no icon keep the quest list rebuilding. A low-memory handler outlives the screen. Each should behave correctly.

In EditProfile the canClose argument is accepted but Profile.wnd.Show always gets true, so callers that want a mandatory profile step get a closable window; I pass canClose through. In the letters close callback, letters is deactivated and then Destroy(letters) removes the shared panel, which probably breaks the next time letters are shown. What should go is the per-use object b, while letters is only hidden. The badge clone made by Instantiate(newtask) ends up with a different name from its template, which matters if other code looks the badge up by name, so I give the clone newtask.name. The screen subscribes OnLowMemory to Application.lowMemory, but nothing unsubscribes it, so a destroyed MapInterface would still get the callback. An OnDestroy that removes the handler fixes that.

The quest rebuild compares the remembered addedQuests against the active quests on the next frame. A quest with no data or no available scene gets no icon and was never remembered, so the lists never match and the map probably rebuilds every frame. I add every processed uid, guarding against duplicates. A test should check that such a quest does not trigger repeated rebuilds. It should also check that a non-closable profile window cannot be dismissed and that letters can be reopened after closing.